Two lambdas in the point-existence checks use the unclear parameter name `posiValu` when testing whether a text's coordinate already appears in `nodePointList` or `pointList`. Give it a clear, readable name so the code is easier to follow, with no change in behaviour.

In both places the code takes `text.Coord` into `position` and calls `Any` on a list of points. The lambda compares X, Y and Z exactly against `position` and stores the result in `valueExists`. The parameter is named `posiValu`. It is unclear, and it reads as if it might be the same thing as `position`, which makes the three comparisons harder to scan. The element is a point from the list, so I'll rename the parameter to `point` in both lambdas. The name fits `nodePointList` and `pointList`, and the two spots stay consistent.

This is a pure rename. The exact equality on the doubles stays as it is, and so does the `if (valueExists)` branching. I'm not switching to a tolerance comparison or pulling out a helper here, because that would change behaviour or scope. The lambda parameter is local, so nothing else refers to it. I only need to check that `point` doesn't shadow a local of the same name in either enclosing method, since C# would reject that. No new test is needed. The existing behaviour of the duplicate check should simply stay unchanged.